The clipboard capture code is hard to read because it uses anonymous tuple members (Item1, Item2) and an unclear pattern variable name (value2). Across the codebase, tuple elements used this way should read with meaningful names. This makes the format/MIME image probing and the text size check easier to follow, with behaviour unchanged.

In ClipboardPayloadCapture, the image-probing loop walks an array of format/MIME pairs and reaches into each one through candidate.Item1 and candidate.Item2. Someone has to remember which slot holds the clipboard format name and which holds the MIME type. I want to deconstruct each pair in the foreach header into format and mime. The loop then reads the way it behaves. It skips formats not in the list (compared ordinal, ignoring case), reads the bytes, skips empty results, and records the MIME on the first hit. None of that logic changes. Further down, the text reader returns text only if its UTF-8 byte count is within TextLimit. That check uses a property pattern bound to value2, a name whose purpose is unclear. A plain null check on text does the same job and is clearer.

The same cleanup applies elsewhere. A caller in the views reads GetModelPosition(editor).Item2 as the caret offset, so that tuple probably needs a named element, CaretOffset, where it is declared. Other uses of that tuple may need a look. Tests should confirm that image MIME selection and the text-limit cutoff behave exactly as before.